The IPO business layer still depends on the FT.GenericBL namespace for shared helpers such as error logging, generic responses and connection-string settings. The whole IPO layer, including this data fetcher, should resolve those helpers from LORVETRO.GenericBL so it builds and runs against the LORVETRO shared library alone.

This file imports FT.GenericBL. In UpdateDpStatus, when an exception is caught, it sets the response status to "failed" and the reason to "DP Status not Updated", then calls FT.GenericBL.ErrorLog.WriteLog with the file name, the method name and ex.ToString(). The generic layer now lives under LORVETRO.GenericBL, with its own ErrorLog. That ErrorLog appends a line for each call to one file a day in the folder set by ERROR_LOG_PATH, and its string overload has the same signature. So I switch the using directive, and I fully qualify the call as LORVETRO.GenericBL.ErrorLog.WriteLog. Keeping the full qualification avoids ambiguity with other imported namespaces.

A project-wide alias or forwarding shim would hide where the helpers come from, so I rename the namespace in every IPO file instead. That includes the global:: using in IPOTransaction and the references to GenericConfigManager and GenericResponse. Whether LORVETRO.GenericBL exposes IPO_CONN_STRING, ODIN_CONN_STRING and GenericResponse still needs a look. The FT.UserBL imports stay as they are. A test should force an exception in UpdateDpStatus, check for the "failed" response, and check that a line lands in the daily log file.